The same "how many shown lines contain this text" helper is copied privately into several test classes. This file doesn't have a copy, so it spells out the line-counting lambda inline. That duplication should go. Every test should count screen lines the same way, from one shared place, so the tests stay consistent and easier to read.

This test waits for five soldiers to appear after clicking them. It counts the "Self_HP_BG" lines in p.Show() with an inline Count(l => l.Contains(...)), once before the clicks and again inside the Until condition, which waits for the count to equal before + 5. Two other test classes each declare their own private static Count(List<string>, string) with exactly that body. The logic is repeated in at least three places. It is also already split between a named helper and a raw lambda.

I'll move Count into the shared helper class that already holds Until, as a public static with a short doc comment. Then I'll delete the two private copies. Those classes already call Until unqualified, so they probably pick up the shared helpers through a using static or a common base, and the unqualified Count calls there should keep resolving. That still needs a check. Here, both inline counts become Count(p.Show(), "Self_HP_BG"), and the before + 5 condition stays the same. Behaviour shouldn't change, so no new test is needed. The suite just has to compile without ambiguous Count overloads and pass as before.